GetNextAvailableBridgeName can return a name that a corridor already has. It only works when existing corridors are named prefix1, prefix2 and so on, in set order. It should always return the first prefix-numbered name that no corridor in the set uses.

Right now the loop walks corridorSet.Corridors and compares each corridor's name ordinally against the current candidate. It returns the candidate at the first corridor whose name differs. Only on a match does it bump id and rebuild nextName from prefix. So the answer depends on corridor order and on the set holding nothing but prefixed names. With corridors "C1" then "Bridge1" and prefix "Bridge", the first check already differs, so it hands back the candidate, which is probably "Bridge1", and that name is taken. Treating order as meaningful is the root mistake.

I'll gather every corridor name first and then step id upward while the candidate is in that collection. That makes the result independent of order and of unrelated names, and it still returns the first free name. List.Contains on strings uses ordinal equality, so matching keeps its case-sensitive behaviour. A HashSet would also work, but corridor counts are probably small. The test should create "Bridge1" next to an unrelated corridor name and expect "Bridge2".